Each terrain loader picks its own async-read thread when it reopens a file (Terrain, Any, SECONDARY, HighPrioColdStorage). That hard-codes a thread choice at every call site and can overload one reader thread while others sit idle. Terrain file opens should let the read manager balance the work instead.

Today this loader reopens a closed file through ScheduleOpenFile with ThreadIndex.Terrain. The other terrain loaders pass Any, SECONDARY or HighPrioColdStorage, so each site decides where its reads run. I am moving all of them to AutoAssign so DrasarioAsyncReadManager chooses the thread. I prefer that to repointing every site at some other fixed index, which would only move the imbalance. The old enum members probably still have other users, and that needs a check before any of them is dropped.

While I'm in this block, I'll also read the offset and size straight from the cached _bigFileDataStorageAccess instead of calling GetStorageAccess twice. The neighbouring loader already does it that way, and the cast to BigFileMonolithicAccess assumes the field holds that type. Some sites also need their AddCommand calls wrapped in unsafe blocks, and one needs an int cast on GetDataSize. A test should reopen a closed handle and check that the read still lands at OffsetInFile with GetDataSize bytes.